The parameter holding the XML substitution dictionary is misspelled `xmlSubsitutionions` in several places: the Oracle XML column script helper, the Microsoft XPath column script, and the data scripts' XML column processing. The misspelling is hard to read and hard to search for. It should be spelled `xmlSubstitutions` everywhere it appears, and behaviour should stay exactly the same.

In `WriteXmlColumnSql`, the dictionary of `XmlSubstitutionResult` keyed by XPath arrives as `xmlSubsitutionions`. It is only used to write each key, and the entries from `GetHashKeyList`, as SQL comments. The same misspelled name runs through `ProcessXmlColumn` and the recursive `ProcessXmlColumnXpath` calls in the Oracle and Microsoft data scripts, and through `MicrosoftXPathColumnScript`. So I rename it in all of those places together, so that a search for the correct spelling finds every use. I also rename every reference inside each method body, including the null/count guard, the foreach loops, the nested recursive calls and the `TryGetValue` lookup.

The rename is purely local. Callers pass the argument by position, so call sites should not need to change. I should still check whether any caller uses a named argument `xmlSubsitutionions:`, because that would then fail to compile. No behaviour changes, so no new test is needed. The existing tests on the generated SQL comments and on substitution processing should pass unchanged, and a successful build confirms that no reference was missed.